The item tests leave three behaviours players rely on unchecked. Drinking a potion after taking real damage in the field should apply its Regeneration, healing 4 health once a second, without errors. The first test only checks the instant heal, and in the hub health stays full. Using the Illusion Stone at the mirror should keep the character's own cape setting, not the preview's. A limited-stock shop item, Angela's Tear (stock 2, 250 each), should stop selling once its stock runs out. The displayed stock and the charge should stay correct. Each case needs a test so regressions are caught.

The potion test currently drinks a potion and checks only that the quantity drops to 1 and health is at least 50. It never sees the Regeneration condition do anything. Health in the hub appears to stay full, so a heal-over-time effect there would be invisible. I will extend the same test. First I let about 300 frames pass so the consumable cooldown and the running Regeneration both finish. Then I transport the player to the field map with `Cmd_SceneTransport`, the way a portal would, and wait until `_playerZoneType` is Field and `_bufferingStatus` is clear. I use a 3000-frame limit there so a hang fails clearly. I could build a field scene some other way, but going through the normal transport is closest to what players do.

Once in the field, I bring health down to 10 with `Cmd_TakeDamage`, as a creep's hit would, and drink the last potion. I take a reading right after the press, wait 75 frames (1.5 s at 0.02 s per frame), and expect exactly one tick of 4 more. Waiting 1.5 s is what makes this exact. It is long enough for the one-second tick and short enough to rule out a second tick. I also check for no errors from StatusEntity, ScriptableStatusCondition and ScriptableStatusConsumable, because a condition that throws might still look fine on the health value.

The mirror test already checks the hair style change and that the profile saved it. It does not check the cape. The preview state could leak into the saved appearance. A new character has the cape shown, so I will assert that `_hideCape` stays false both on `_playerAppearanceStruct` and on the profile's `_appearanceProfile`. Checking both catches a mismatch between what is displayed and what is persisted.

For the shop, the existing tests cover buying and selling potions. Nothing tests an item with limited stock. I will add a test that gives the player 1000 currency, opens the shop, and finds the Angela's Tear entry. The test asserts the stock text reads "2" at the start. It then tries three purchases by right-clicking the entry and invoking the private `_purchaseButton` through `Play.Field`, just as the UI click would.

After each attempt the stock text should read 1, then 0, then still 0, never negative. In the end the player should hold exactly 2 tears across all stacks and have exactly 500 currency left. That shows the third attempt neither delivered an item nor charged money. A final no-errors check on PlayerInventory, ShopkeepManager and ShopListDataEntry covers the failed purchase path.